The firewall rule check ignores an inbound block rule that covers our listening port unless that rule also names our program. Such a rule still stops traffic, so it should be counted as blocking. Otherwise we report the port as reachable when it isn't.

Right now, once a rule passes the port filter (if it lists LPort or LPort2_10 values, one must match), a Block action returns 2 only when `app` is non-null, and otherwise 0. So a rule like Block, inbound, LPort=53530 with no App scores 0, even though it blocks the very port we listen on. The comment says a block rule counts only when it names this program, and that's the assumption I want to drop. I'll make the block branch return 2 when the rule names the app or when `ports.Count > 0`. By that point a non-empty port list has already been checked to contain a match, so a count above zero means the rule covers our port.

A block rule naming neither app nor port still returns 0 under this branch. The test case for Block with LPort=53530 should now expect 2. The existing cases for Allow rules stay as they are, including the non-matching LPort=53531-53540 one.